The float's pressure polling of the SBE41 runs much faster than intended. The command-mode cycle is meant to send fp, then CRLF 1 s later, then go idle for 0.5 s, and wait 1.5 s before the next fp, so there is about one fast-pressure request every 3 s. Instead, the steps come back-to-back and the sensor gets flooded with requests. Polling should come at that 3 s rhythm, with one SBE41 record per request.

In commandModeTimerCallback, each step re-arms SBE41Timer with Change(0, period). A due time of 0 fires the callback again at once, and that callback calls Change with 0 again. So the period argument never takes effect, and the three states run one after another with almost no delay. The first branch's Change(0, 10000) has the same problem, so its 10 s wait never happens either. Since every callback re-arms the timer right away, one callback can probably start before the last one is done. The doc comment also gets the cause wrong, because it says the period applies to later calls.

Each state has a different wait, so one fixed periodic timer will not work. Instead I make each Change pass its wait as the due time: 10000, 1000, 500 and 1500. I set the period to the same value, so the timer keeps ticking at that rate if a callback does not re-arm it. The Change(-1, -1) calls that honour stopSBE41Timer stay as they are, and I update the comment to match. A test should start the command-mode timer against the bench sensor, let it run for about 13 s, and then check three things: there are 4 or 5 fp requests, the mean gap between them is close to 3 s, and the queue gains about one record per request. For that, the test helper has to record when each fp request arrives, not just count them.